Tree node classes store their backing data as an untyped object and cast it back to the concrete type, such as DatabaseUnitType, on every add and remove. A mismatched object only fails at runtime with an invalid cast. The node's data should be strongly typed so the compiler catches such mistakes.

AddChildNode puts the node into Children, casts this.Obj to DatabaseUnitType, and appends node.DataType to its Items. RemoveChildNode does the reverse the same way. The same pattern appears in the program node with ProgramInfo and in the picture-colorful node with PictureColorfulUnitType. The cast is only there because Obj is untyped. Switching to "as" with a null check would not help: a wrong object would be skipped silently instead of failing. So I want Obj typed per node class, probably through the shared base, and each subclass then reads it directly.

Some casts remain. The ones that read node.Parent's DataType are a different kind: they depend on the runtime parent, not on this node's own data. node.DataType still goes into Items as it is. Every node subclass and every place that builds a node has to pass an object of the matching type. A test should check that adding and removing a child updates Items on the typed object.